The unit-test helper GetQorSlope, which works out the expected exported QOrSlope value, still compares against the old MasterEQFilterType names Peak and LPBt12. It should use the current names, PEQ for q and HPSh2 for slope, so export tests check the right filters again.

GetQorSlope takes a filter and compares its type string with MasterEQFilterType.Peak.ToString() to return q, and with MasterEQFilterType.LPBt12.ToString() to return slope. Every other type yields 0. The filter types that carry q and slope are now PEQ and HPSh2. Probably the enum members Peak and LPBt12 were renamed or dropped in the enum, so this code either fails to compile or never matches, and the expected QOrSlope ends up 0 where the exporter writes a real value. I update both comparisons and the summary comment so the helper mirrors the export rule.

I keep the ToString() string comparison instead of parsing the type into the enum. That keeps the change small and keeps the current behaviour that unknown types give 0. Before relying on this, I should check that the exporter really maps PEQ to q and HPSh2 to slope. Tests should pin down that a PEQ filter exports q, an HPSh2 filter exports slope, and any other type exports 0.